In the purchases screens, several local variables have meaningless or misleading names. In this form, the supplier group name is held in a one-letter variable `g`. That makes the supplier-type label logic harder to read and maintain. It should carry a descriptive name, and behaviour should stay exactly as it is.

The block builds `lblTipoProveedor`. It collects the supplier's groups into `grupos` and stores the first group's `Nombre` in a variable called `g`. It then looks up the supplier type name in parentheses, and prefixes it with the group name in brackets only when `grupos.Count > 0`. The name `g` tells a reader nothing, and it sits among other terse names (`g_t_t`, `gt`). Nothing is broken. The problem is readability, in the same spirit as renaming `aux`, `temporal`, `valor2` and `placeHolder` in the sibling purchase forms.

I rename `g` to `nombreGrupo` in its declaration, its assignment and its single use in the label text. I leave the logic untouched. That includes the unguarded `[0]` on the supplier type lookup, which the existing comment already notes. This block has no other references to update. No behaviour changes, so a test only needs to confirm that the label text is identical with and without groups.